A part that carries the VR highlight behaviour should keep its own materials untouched while nothing points at it. Only pointing at it should change how it looks. Parts with several materials, such as a body and glass, must keep every material in its original order. This needs a regression check.

VR_Hight probably changes a renderer's materials when its object is the one in ShowLine.ObjInSelecting. I still need to read how it decides that and whether it writes sharedMaterials on frames where the object is not selected. It might restore a cached copy, or it might put back only the first slot. Any of those would quietly damage a multi-material part that is never pointed at. No production code changes here, so what I want is a test that pins the expected behaviour: no pointing, no change.

The test resets PlayerLoop and clears the static ShowLine.ObjInSelecting, because an earlier test may have left something selected. It builds a part with two distinct materials, so that a lost slot or a reordering would show up. Then it adds VR_Hight and steps three frames, as the neighbouring dash test does, so that Start and a few updates run. Finally it asserts that sharedMaterials still holds exactly body then glass, compared by reference and in order.